When a manager flips the switch that releases a weighed sample for editing, the sample's input field stays disabled (or enabled) until the screen is reloaded. The field's enabled state should follow the sample's release flag immediately, so managers and users see the change as soon as it is made.

Today AmostragemIndividual is a plain entity: IdLiberaAltera is an auto-property, and the class raises no change notifications. The field's IsEnabled binds to IdLiberaAltera, probably through a data-binding UI. When the manager's switch sets the property, the binding has no way to learn that the value changed, so the field keeps whatever state it had at first render.

I'll have the entity implement INotifyPropertyChanged and give only IdLiberaAltera a backing field with a setter that raises PropertyChanged. The setter returns early when the value is unchanged, so repeated toggles to the same state fire no redundant events and cannot feed a binding loop. I won't convert every property, because this entity is mostly a data-mapped record, and only this flag drives live UI state. Wrapping it in a separate view model would also work, but it would mean changing the binding sites for one flag. A test should pin down that setting IdLiberaAltera to a new value raises PropertyChanged exactly once with that property's name, and that setting the same value raises nothing. I should also check that whatever maps database columns onto this class still populates the property through its setter.